The customer-list screens use local names that make the code hard to read and maintain. The form content moved into the display panel is held in a variable called `abc`. The request URL for `listCustomer`, built once for each page size, is called `productEntriesUrl`, which suggests a product endpoint rather than customers. Sibling handlers of the same screen have similar throwaway names. Please give these locals names that say what they hold, so the next person can follow the filter and paging code without guessing. Nothing the user sees, and nothing sent to the server, should change.

Today the method that shows a sub-form clears `pnlHienThi` and then takes `frm.Content` into a local named `abc`. It sets the form's content to null and adds that element to the panel. The comment above it explains the detach step: a WPF element can have only one logical parent. The variable name says nothing about that. Calling it `content` makes the lines match the comment without changing the order of the steps.

The listing code repeats one block for each page size: limit 10, 20, 30, 40 and 50. Each block builds a query string against `listCustomer`. It escapes only the search text, adds the `Authorization` header from `dt.token`, calls `GetAsync` and reads `.Result` into `clsKhachHang.Root`. Every block stores that string in `productEntriesUrl`. The name is simply wrong for a customer query, and a reader scanning for where products are fetched would be misled. I'll rename it to `url` in all five places. The concatenation itself stays character for character the same, including the unescaped hour, date, status, source, group and staff values and the fixed `page=1`.

The code clearly invites a bigger cleanup. Five near-identical branches that differ only in the limit value could collapse into one helper that takes the limit. I'm holding back from that on purpose. Merging them would touch the row-mapping code in each branch, and the point of this pass is a change that can be reviewed at a glance and carries no behavioural risk. A shared helper can follow as its own piece of work once the names read sensibly.

The renames are local, but I still need the compiler to confirm there are no collisions. Each `url` is declared inside its own `using (HttpClient client ...)` block. That should keep them apart. If any of those blocks shares an enclosing scope with another `url`, though, C# will reject the shadowing. The same care applies to `content`: it must not clash with the window's own `Content` property in a way that changes which one is read. C# is case-sensitive, so the local `content` and the `Content` property are different names, and the assignment to `frm.Content` is qualified, so it should be fine.

The same treatment belongs in the sibling handlers of this screen. Those handlers use names like `strid`, `strid3` and `strid4`, the `DarText`/`Strtext` chains for the bracket parsing, `zx`, `NVPT3`/`NTKH3`, `url4`, `aaa` and `xy`/`AA`/`Aa`. They become names like `idNguon`, `idNhomCha`, `idNhomCon`, `mangNVPT`, `chuoiNVPT` and `idNVPT`. Comments that mention the old names need updating with them. One comment calls the staff parameter `empPerson`, but the URL actually sends `empCharge`, so that comment should be corrected too. A small tidy such as `System.Convert.ToString(o.id)` becoming `o.id.ToString()` gives the same string for the id.

A test should pin down that the exact URL produced for each limit, and for the filter path, is unchanged for a given set of inputs. That includes search text with `&`, `#` or `?` being escaped while the other fields are not. It should also check that after showing a form, its former content is the single child of `pnlHienThi` and the form's `Content` is null. Beyond that, a clean build plus a quick manual check that each page-size button and the filter apply still load the same customer list is enough.